The UI tests tick the "cek" check boxes in the student biodata grid by writing cell values directly. That skips how a real user ticks a box, so they miss a bug on Mono: the last ticked student is still being edited and is ignored when trainee registration or order assignment runs. The tests should tick boxes with real mouse clicks, and the forms should count every ticked row.

Today the tests set `Cells["cek"].Value = true` directly. That writes straight into the bound row and bypasses the grid's editing, so the tests pass even though a user who clicks the boxes can lose the last tick. On Mono the check box cell raises no CurrentCellDirtyStateChanged, so the click leaves the cell in edit mode. The handlers then loop over `dtSiswa.Rows` reading `rw["cek"]` before that value is committed. I want the test helper to behave like a user: find the cell's display rectangle, then send the grid's OnMouseDown, OnMouseUp and OnMouseClick at its centre through `Call`, then pump `Application.DoEvents()`. That only works if the cell is actually displayed, which probably holds for these small grids.

In the form, I add `gvData.EndEdit()` before each loop that reads `cek`. That happens both in the order-assignment handler and before the trainee dialog. I prefer this over relying on a dirty-state event, because Mono's check box cell never raises that event. The tests should pin two things. First, clicking two rows assigns both to the order. Second, re-clicking the same row gives the "sudah terdaftar" rejection, which shows the clicked tick is committed.